The outline for this attachment is not symmetric. On the mirrored side, one vertex seems to repeat and the mirror of the third point (index 2) never appears. Both halves should match point for point so the generated polygon has the right shape.

The method builds the right half of the outline in `coord`, then walks back down the indices, adding each point with X negated. It then repeats the first point to close the ring and reverses the order. Right after a point that already takes `coord[10].Y`, there is a second block that adds `coord[10]` mirrored again. That probably creates two identical vertices in a row. The walk then goes 9 down to 3 and stops, so the mirror of `coord[2]` is missing. The mirrored half has the right number of points but the wrong ones.

I'll drop the duplicate `coord[10]` mirror and add the `coord[2]` mirror after `coord[3]`, just before the closing point. This keeps the repeated blocks in the same style as the rest of the method. A loop would be cleaner, but it is a bigger edit for this fix. The total point count stays the same, so anything that depends on it should be unaffected. I still need to check whether `coord[1]` and `coord[0]` are meant to lie on the axis and so need no mirror. A test should check that the mirrored vertices are the exact X-negated reverse of indices 10 down to 2, that there are no consecutive duplicate vertices, and that the ring still closes.